Running tests that open WinForms windows through the Ui test helper leaves WinForms' SynchronizationContext installed on the test thread. Under Mono, a later test that makes a synchronous WCF call on that thread can then hang. Each test should leave the thread's context as it found it.

The Ui helper answers the dialogs a job shows, and its Dispose only stops and disposes its timer. When a form is shown, WinForms installs its own SynchronizationContext on the current thread. That context is still there after the helper is disposed. Under Mono, a synchronous WCF client call made later on the same thread can post its reply to that context and then block waiting for it. Nothing pumps the context, so the call waits on itself and the test hangs.

My fix is to capture SynchronizationContext.Current when Ui is constructed and restore it with SetSynchronizationContext in Dispose. That way any test using Ui leaves the thread unchanged, which is safer than trying to guess which context to clear. Tests that reach WCF without going through Ui can still inherit a stale context from an earlier test on the same thread, so WelreTorWebTests should also clear the context to null in its constructor. A test for this should show that a WCF call made after a dialog-driven test completes instead of hanging.